The warp and weft yarn fill-in methods in this report code name their DataSet parameter with a misspelling, "setSoruce". The name should read "setSource" so the code is easier to read and search. Callers pass the DataSet by position, so report output and calling code should not change.

FillInWARPYARN and FillInWEFTYARN each take a DataSet named setSoruce. They read the "WARPYARN" or "WEFTYARN" table from it and walk its rows to write cells through exAgent. The misspelling is only cosmetic, but it makes searching for "source" miss these methods, and it stands out next to the carefully commented row layout. I'll rename the parameter to setSource in both methods, along with the single use in each body where the table is taken out.

Renaming a parameter in C# keeps the signature the same for positional callers. It only breaks a call that uses a named argument, such as setSoruce: ds. I still need to search the project for that spelling to confirm no caller does this, and to find any other method in the file with the same typo. Nothing else depends on the name. The row counters rr and ro, the table keys and the cell writes stay as they are, so no behaviour test is needed beyond checking that the project builds.